The business rules still live under the old Belridor.Torlanor namespace and import Belridor.Torlanor infrastructure namespaces. The product's code now sits under Belridor.Gulliver. These rules need to move with it so the domain objects library builds and resolves its framework types consistently.

This rule is the one about keeping at least one default window type. It declares itself in Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in BusinessRuleFramework, DomainObjectFramework and I18N from Belridor.Torlanor.Infrastructure. The wider rename to Gulliver touches every business rule file in this folder, so if this one stays on the old prefix it will stop compiling once the infrastructure namespaces move. It would also sit in a separate namespace from its sibling rules. A global alias or a leftover shim namespace would hide the mismatch rather than fix it, so I simply swap the prefix in each Belridor.Torlanor using directive and in the namespace declaration. The rule logic, the header comment and the ordering of the using System directive stay untouched.

Other rules in this folder get the same treatment, including ones with usings inside the namespace block and a bare "using Infrastructure;" that resolves relative to the enclosing namespace. Any code that refers to these rule types by their full name probably still needs a look. A clean build of the library, plus the existing rule tests passing unchanged, is the check.